The generated list-interop code is inconsistent about how it checks whether a source variant holds a plain object handle. It compares the variant's kind against several different enums and members, and some of these likely do not match what the variant actually carries. Every collection wrapper should use a single, consistent check. That way, adding a list to another list or assigning one to a slice unwraps the source value the same way everywhere.

In this file, both the concatenate path and the slice-assignment path decide how to unwrap the source by comparing (*srcPtr).Kind against VariantKind.CSObject. When it matches, the GCHandle target is used directly. Otherwise the target is treated as an ISiApiStruct and its Target is taken. Other generated wrappers make the same decision against VariantKind.Object, VariantKind.PyObject, VariantKind.SiApiHandle, VariantEnum.VE_Obj, VariantMetaType.ImplicitGCHandlePtr or default(VariantArgKind). If any of these differs from the kind the native side sets, an object is cast to ISiApiStruct and fails, or a struct wrapper leaks through unwrapped.

I am standardising on VariantArgKind.Object in both places here and in the sibling wrappers, keeping the ternaries and the self-assignment handling as they are. The default(VariantArgKind) form relies on Object being the zero value, so naming it explicitly is clearer. Two other files also need the WordProcessing namespace spelling corrected. Tests should cover concatenating and slice-assigning both an object list and a value-type list, including a list assigned to a slice of itself with a negative step.